The lock-wait list in the logging configuration has a "6 hours" choice labeled List_LockWait6Hours, but picking it stores a different duration. The stored value should really be six hours, so the setting matches its label and users get the lock wait they chose.

The lock-wait options are a list of Resource<double> entries, each pairing a localized label with a duration in hours. The minute entries use TimeSpan.FromMinutes(n).TotalHours, so the label and the value line up. The last entry is labeled List_LockWait6Hours, but its value comes from TimeHelper.ToTimeSpan(10d).TotalHours. The literal 10 doesn't match the label. Whatever unit TimeHelper.ToTimeSpan uses for its argument (I'd have to check), the result is probably not six hours.

I'll build the value with TimeSpan.FromHours(6).TotalHours. That matches the pattern the sibling entries use and doesn't depend on TimeHelper's conversion. I won't touch TimeHelper itself, because other callers may rely on it. Settings already saved with the old value may not match any list entry once this is fixed, so that needs a look. A test should check that the entry labeled List_LockWait6Hours carries exactly 6.0 hours.